The handler that collects cell information and raises the modem-info event builds its list in a local variable named `Cells`. That name is capitalised like a property and matches the `Cells` property on the event args. This breaks the usual C# convention of camelCase for locals, and the assignment `Cells = Cells` is confusing to read. The local should follow the naming convention used elsewhere in the method, such as `servingCell` and `neighbour`. Behaviour, list order and the event payload must stay exactly as they are.

The method builds a `List<ModemInfo>` and fills it from several sources in a fixed order: LTE, UMTS and GSM neighbours, then the TDSCDMA and C2K branches that fill `CellInfoCDMA`, then the serving cell last. It then passes the list to `OnModemInfoGetEvent` inside a `ModemInfoGetEventArgs` initializer. The local is called `Cells`, while the other locals in the method, `servingCell` and `neighbour`, are camelCase. Because the event args also have a `Cells` property, the initializer reads `Cells = Cells`. That is legal, since the left side binds to the property, but a reader has to stop and work out which name means what.

The fix is a pure rename of the local to `cells`, applied at its declaration, at every `Add` call in the neighbour branches, at the final `Add(servingCell)`, and on the right side of the initializer. The property name on `ModemInfoGetEventArgs` stays `Cells`. It is part of the event contract and consumers probably read it, so renaming it would spread into other code for no benefit. I also considered a more descriptive name such as `cellList`. I'm rejecting it because the comments already talk about "the list", and lowercasing the existing name is the smallest, least surprising edit.

The rename has to be complete. If any `Cells.Add` is left behind, the compiler will report an unknown name, so the build confirms that nothing was missed. Ordering, the null `CellID` handling for unmatched neighbours, and the rule that the serving cell is always the last entry are all untouched. No other file needs to change. An existing test, if there is one, that checks the serving cell is last and the list is never empty should keep passing without edits, and that is the only thing worth confirming.